The UI test suite has two private copies of the helper that selects a ListView row by a column's text. LocateTests hard-codes its copy to the exchange list's yard-name column, and ViewTests keeps its own. One shared helper should serve every test class, so row selection behaves the same everywhere.

LocateTests has a private SelectRow(form, yard). It clears ExchangeListBox.SelectedItems and marks as selected the first item whose ExLVENLName subitem equals the yard name. ViewTests has a near-identical private function. That one takes the list, the column header and the text, and it returns the selected item. Because the two copies are separate, one can drift from the other, and the LocateTests copy is limited to a single list and column. The ViewTests signature is already the general one, so I will move that version into the shared Ui module as a public function. Then both classes can call it unqualified, the same way they call the other Ui helpers. I won't generalize the LocateTests version instead.

In LocateTests, the NORTHPART call becomes SelectRow(form.ExchangeListBox, form.ExLVENLName, "NORTHPART"), and I delete both private copies. The behavior stays the same: First still throws when no row matches, and clearing the selection first still keeps the selection to a single row. The existing tests pin this down. Selecting NORTHPART and checking SelectPartDetail should still show N-310 in PartDetailStockNumber.